In both places where the settlement page redirects to the print page, the URL is built clumsily: declared empty, assigned on the next line, and ending in a pointless empty-string append. Tidy this so the code is easier to read, with identical redirect behaviour.

Both redirect handlers store the staff details in Session, then set a local url to string.Empty and immediately overwrite it with the concatenated print-page address. That address is built from staffcode, selectedMonth and selectedYear, with a trailing + "" that contributes nothing. The empty initial value is never read, and the trailing append does not change the string. The result is noise, and it is repeated the same way in both copies.

I want to declare url where it is assigned and drop the empty append in both handlers. I'm keeping the concatenation itself rather than switching to a format call or a URL builder, because the aim is readability with no change in output. The query string, including how staffcode appears in it, must stay byte-for-byte the same. I'll leave the existing comment above the first redirect in place. A test should confirm that each handler still redirects to exactly the same URL as before, with the same Session values set.